On the notifications list, tapping a notification can stop working for good. If loading the other user's profile, opening the post, or the navigation itself throws, that notification ignores every later tap until the item is rebuilt. There is a second problem: when a post has been deleted and the fetch is refused, tapping "commented on your post" can open whatever post was fetched before. A failed tap should open nothing and leave the user on the notifications page. The next tap on the same notification should try again.

Today each of the two tap handlers on the notification item guards against double taps with a flag, _showUserActive or _showPostActive. The handler sets the flag, awaits the API and navigation calls, then clears the flag on the last line. Nothing catches an exception from GetOtherUserProfileAsync, GetSinglePostAsync or NavigateAsync, so when one throws the flag-clearing line is skipped. The flag stays true, and the `if (!_showUserActive)` check silently drops every later tap for the life of that item. The comment already in the user handler admits this.

The fix is to wrap each handler body in try/finally and reset the flag in the finally block, so it clears on every path: normal completion, the early return I am adding, and a throw. I'm also adding an empty catch. These handlers are async and fire from a tap, so an escaped exception has nowhere useful to go. The wanted behaviour is simply that nothing opens and the user stays on the notifications page. I considered showing an alert, as the group-removal and playlist handlers now do. But the notification item has no obvious message to give, and the test only expects the notifications page to remain. So I'm leaving it silent, with a comment saying the next tap retries.

The post handler has a second, quieter bug. GetSinglePostAsync stores its result in APIService.NotificationPost, and the handler reads that right after. If the server refuses the fetch, for example because the post was deleted, the property still holds the previous post. The handler would then open FullPostPage showing the wrong post. The API method is being changed to return false in its else branch for a refused fetch. I'll check its return value and return early when it is false, before building the PostItemViewModel. The early return sits inside the try, so the finally still clears _showPostActive. On the API side, the Newsfeed loop now tolerates a null Newsfeed. Before, a fetch made before the newsfeed had loaded could throw there, and the outer catch there probably reported it as a failure.

Edge cases. If _navigationService or NavigationService is null, the handler still does nothing and clears the flag, same as before. The user handler keeps its check for whether the profile page is already in the URI and reloads instead of pushing a duplicate. I'm not adding an _apiService null check here the way the other item view models now do. A null there would throw a NullReferenceException, which the new catch absorbs, and the flag resets. That is acceptable but worth a look later. The flags are plain booleans with no locking; the handlers presumably run on the UI thread.

The test extends the notification scenario. It opens the post once, goes back, deletes that post from the server store, and taps "Commented on your post" again. It asserts the screen is still the NotificationsPage, not a stale FullPostPage. It then taps "Followed you" and expects OtherUsersProfilePage, which confirms taps on the list still work after the failed one. A further check could force the profile reload to throw and confirm a second tap on the same item still navigates.